When existing transaction items are loaded into the item grid, the quantity column comes up blank even though the data has a quantity for each line. Clicking such a row then crashes, because the blank quantity cannot be read into the quick-edit box. Loaded rows should show their stored quantity. Clicking any row, including one with an empty quantity, should fill the quick-edit boxes without an error.

The loader walks the rows of ds.Tables[0] and fills dgvItems cell by cell. It copies TransactionMasterID, BarCode, NonCheckWgt and so on, and it copies Wgt only when NonCheckWgt reads "True". It never copies Qty, so every loaded row keeps a null Qty cell. The click handler, for any column other than SLNO, calls Value.ToString() on the Qty cell of the current row. That throws on a null, which is what the existing comment warns about. So the loader leaves Qty empty, and the click handler then crashes on it. I'll copy Qty next to the other columns, using the same ds.Tables[0].Rows[Rows - StartRow] lookup and ToString pattern. This probably assumes the source table really has a Qty column, and that still needs checking against the query behind ds.

Filling the cell alone doesn't make the handler robust. A new or cleared row can still have a null Qty. I could guard with an explicit null check, or use FormattedValue as the neighbouring ItemCode and Description lines do. But FormattedValue applies the column's display formatting, and the quick-edit box should get the raw value. Convert.ToString returns an empty string for null and otherwise matches the old output, so I'll use it and update the comment. Tests should cover two things: a loaded row shows its stored Qty, and clicking a row whose Qty is null puts an empty string in txtQtyTbBill without throwing.